Two test classes, GameFlowTests and SeaTests, each carry their own copies of the HUD label positions and the code that pulls a label's text out of a screen dump. These copies can drift apart. I want one shared definition that every test uses, so that a moved label gets fixed in one place.

Right now GameFlowTests declares count, weight and message. SeaTests declares those three plus lives, depth and health. Each class has its own read that finds the label prefix followed by a quote and returns the text up to the next quote. In SeaTests, read also parses that text as a float. The label strings are identical in both classes, so I'm moving them into Play as public constants. Play is the harness both classes already use. I'm also adding a single static read there that returns the raw string.

Both test classes then use `using static Play` so the short names still work. SeaTests keeps a small float helper, renamed to number, which wraps the shared read. Keeping the name read for it would hide the imported method, so its depth and weight calls need to change to number. Returning a string from the shared read keeps it useful for text labels like message. Its behaviour is unchanged: if a label is missing, IndexOf gives -1 and the read lands on the wrong place, same as today. So the existing HUD assertions passing unchanged is the check that matters.